The parameter `cardDetal` in `CarBuilder.ToCardDisplay` is misspelled, which makes the method harder to read and search. Rename it to `cardDetail` to match the intent. This is part of a broader effort to clear up confusing names, with no change in behaviour.

`ToCardDisplay` takes a boolean called `cardDetal`. It passes it to `ToTextCard` when the card id is not the default, and to `Card.ToTextBack` when it is. The name is just a typo for "detail". It is used in three places inside the method: the parameter itself and those two calls. I'm renaming all three so the method reads cleanly and a search for "detail" finds it. I'm doing this alongside the renames in the renderer, where `dknox`, `curve`, `knox`, `widths` and `captionWidth` don't say what they hold.

Renaming a positional parameter doesn't affect callers that pass arguments by position. Any caller that uses the named argument `cardDetal:` would break at compile time, so I still need to search the project for that spelling. Behaviour stays identical. Any existing test of `ToCardDisplay` should still pass unchanged.